Style attribute values that contain a colon, such as a URL or a time, come back cut off at that colon. Values should be kept whole after the first colon, and every place that reads inline style should parse it the same way.

Right now `ParseStyle` splits each declaration on every colon and keeps only the second piece as the value. So a value like "url(http://host/x)" ends up as "url(http". A second file builds the style dictionary from the style attribute with its own inline loop. That loop splits on ';' and ':' in the same way, takes `keyValue[1]`, and so truncates values the same way. Fixing only one of them would leave the two parsers disagreeing.

I'm limiting the split in `ParseStyle` to two pieces. The name is everything before the first colon, and the value keeps any later colons. Then I'm replacing the inline loop with a call to `SelectionService.ParseStyle`, so one routine owns the rule. Entries with an empty name, such as the one after a trailing ';', are still skipped by the `name != ""` check. I still need to check that `ParseStyle` trims values the way the inline loop did, so that callers of the shared routine get the same values they got before. A test should cover a value with one colon and one with several, and confirm that both come back intact. It should also confirm that a trailing ';' adds no entry.